In the project-type handling, the two branches that count existing projects (type 1 for "Proyecto", type 2 for the quoted variant) store the result in a variable whose name reads like a single project, not a count. This makes the zero-check confusing to read. The count should be named so its meaning is clear, with no change in behavior.

Both branches build a ProyectoType, take getAllProyecto(), filter it and store ToList().Count in an int called proyecto. That name suggests a single project entity. It is then compared with zero to decide between inserting GetProyectoInfo or GetProyectoInfoCotizado (turning ShouldValidate on) and the other path. Anyone reading the check has to look back to learn that it is a count. The rename to proyectos is purely cosmetic. I keep the filter, the removal of the group at proyectoIndex, the inserts and the ShouldValidate handling exactly as they are.

Each declaration sits in its own branch, so I rename the declaration and its single use in the if together in both places. I could have picked a longer name such as countProyectos. The plural matches the surrounding Spanish naming and is enough. The variable is local, so nothing outside the method depends on the name. There is no behavior to test beyond confirming the code still compiles. Any existing form tests covering zero and non-zero project counts should still pass.